The guild tests leave a lot of the guild screens unchecked. Nothing covers the castle tab: the gates' hit points, the daily war hours, sending a hero to the guild, a gate's troop, or changing a gate's formation. Nothing checks that creating a guild is refused when the player cannot pay for it. The attendance test also depends on earlier state: it only passes if today has not been checked yet and if no recent guild info is cached. These tests should cover the missing flows and should pass whatever order the tests run in.

Today `CreateGuild` sets the account's gold to 300000, switches to the creation tab, checks a name, picks an emblem and creates the guild. It does nothing about the guild info the client already holds. The comment I want to write there says that info counts as fresh for ten minutes. If an earlier test in the same fixture left recent info behind, the client probably skips the refresh, and later steps then see stale data. Setting `Inven.LastGuildInfoTime` to `DateTime.MinValue` inside the helper makes every caller start from info that is out of date. That is better than resetting it separately in each test.

The attendance test has the same kind of problem. The lobby tab only checks attendance on a day that has not been checked. Once one test has run it, `LastRewardTime` probably marks today, and the next run sends nothing. Moving `LastRewardTime` back one day before the guild is created makes the check happen. The old assertions waited for `RankPoint == 1210` and then checked `Exp` at 120. Those numbers depend on what the stub server returns and on any points earned earlier. Instead I will count `GuildAttendence` requests before and after, expect exactly one more, and check that the OK box shows the localized `Message_Guild_Attend_Complete` text. That pins down what the player actually sees. The box has to be closed afterwards so it does not block the reward dialog that opens next.

The gold rule gets its own test. Inside `InGuild`, I set the gold to 100000, which is below the 200000 that creation costs. Then I go through the same steps as `CreateGuild`: check the name, pick both emblem layers, press create. The test asserts that no `GuildCreate` request went out and that `Inven.ExistGuild` is still false, then closes the dialog. Counting requests is more reliable than looking for a message, because the point is that the client refuses before it reaches the server.

The castle test is the largest. The castle tab should fill `GuildCastleInst` with gate hit points: 8000 on the door and a maximum of 20000 on the room. The war window should run from 12 to 22. Next, hero 14 is picked in the send dialog, the yes box is confirmed, and the test waits for `IsSendTroop`. Nothing in the castle opens the gate management dialog, so the test pushes it through `NGuildManager.PushDialog` itself and sets `GuildGate` and `NConfigManager.LastGuildGate` to the door. From there it checks that the sent-hero list includes 21 and that the gate's troop holds only 11. It then opens hero 21's detail, waits for equipment 7701 to arrive from the server, and places the hero in the back-row slot at sibling index 2. A hero that shoots belongs there, so no yes/no warning should appear, and the troop should grow to two. Finally it changes the formation to `FormationType_23` and confirms.

A helper that waits for a hero's row by card sequence avoids repeating the same polling for each list. It waits for the row to exist and for the session to be idle.

Other places have to change too. The test fixture's content needs the send dialog with five card slots and a hero inventory. It also needs the gate management dialog with a sent-troop list, one troop of five places, and the camp prefab loaded from resources. The stub server probably needs replies for castle info, sending a troop, the gate's members, hero detail, joining a gate and changing the camp; I still need to check what it answers today. The fixed two-second wait after `OnClick_TroopIn` is a weak spot, and I will keep an eye on it.